Updating or deleting an entity builds its WHERE clause by pasting the primary key's string form into the SQL unquoted. That breaks for text keys, and commands have no way to carry values separately from the SQL text. Commands should accept ordered values bound to ? placeholders, with update and delete using that for the key.

Right now BindParameter on the statement takes only an index and does nothing, and the interop layer has no bind entry points at all. The delete and update builders concatenate PrimaryKey.GetValue(entity) straight after "=", so a string key like Bob becomes WHERE Id=Bob, which SQLite reads as a column name. Rather than quoting and escaping in the builders, I'll emit ? there and let the command bind the value.

I'll add sqlite3_bind_null, bind_int64 and bind_text imports. BindParameter takes an object: null binds NULL, int and long go through BindInt64, and anything else binds its ToString text with SQLITE_TRANSIENT (-1), so SQLite copies the marshalled UTF-8 buffer before it is freed. Other numeric types such as double also become text, which is acceptable for now. A non-Ok result throws SQLiteException with the connection's error message. The command gets a Parameters list, binds it 1-based after Prepare, and the IDbCommand interface exposes it. Tests should delete and update rows with integer and text keys and expect the bad index to throw.